The Open/Short Check tab in the Advanced Setting window does nothing. Clicking its detect button opens a dialog that closes as soon as it appears. No measurement runs and nothing is written to the log. It should capture the panel, check every CD and CS channel for open and for hardware and software shorts, and show the six results so the operator can judge them. The outcome should land in the log like the other Advanced Setting tasks: Normal or Abnormal, each test marked OK or NG, and the failing channels named.

Today OpenShortForm is a bare Form. Its constructor hooks Shown to Close, so the dialog vanishes immediately, and SubscribeEvents and UnsubscribeEvents are empty. It was a skeleton so that FormAdvancedSetting's tab could run. OutputConfigForm is being moved onto the shared CaptureTaskForm base in the same step, so I can do the same here. The base probably owns the Start and Close buttons, the background worker and the progress display. I pass it the tab-name, warning and detect-button string keys, implement Run on the worker and Complete on the UI thread, and drop the empty subscribe methods. I still need to check that FormAdvancedSetting no longer calls them on this form, or that the base supplies them.

For the data I don't want a new capture path. AverageFrameTask already averages frames. In Run I report 10, call HalAvgFrameImage with no config info and CaptureOptions.Export, report 100, and put the measured items in e.Result. Complete then shows OpenShortCheckResultForm modally with that list and the sink. Judging the items and writing to the sink belong to that form, so Complete returns null and does not report anything itself. That keeps the pass/fail thresholds in one place rather than split between measurement and display.

The measurement works per channel line: CD lines are frame rows, CS lines are columns. One private Measure takes a cell accessor, the line count, the line length and the channel start. An internal Measure calls it twice, with rows over a() lines of A() cells starting at GetTxStart(), and with columns the other way round starting at GetRxStart(). The panel mean M is the average of every cell of wz. For each line with mean level L, the line counts as open when L < M/2. I store it as passed when L >= M/2.

The HW short value is L − M rounded and clamped between 1 and 65534. ShortChannel reserves 0 for "not measured" and 65535 for "out of range", so a real reading must never land on either. The SW value is the same excess only when the line matches a neighbour line cell for cell, since two shorted lines read identically. Otherwise it is 0. Both neighbours are checked within bounds, so the first and last lines and a single-line panel are fine.

The result arrays are indexed by channel number, not by line. I size them start + lines and write at start + line. Channels below the start stay default, with A false, so they read as untested rather than failing. All six items carry the DeviceConnection so the result form can look up channel names.

A test should drive the real button on a simulated controller. With no faults, the log from "State : Open Short Check" should read Normal with six OKs. With fault.open.cd = 12 and fault.short.cs = 7 it should read Abnormal: CD open NG naming Ch12, CS open OK, HW and SW CS short NG naming Ch7 and Ch8, and HW CD short OK. Direct tests of the result-form judgement over hand-built ShortChannel and OpenChannel arrays would pin the boundary values.